Our simple dialogs all build the same frame by hand: a fixed-size, non-resizable window with no minimize or maximize box, centred on its parent, and a cancel or close button that Escape triggers. The proxy settings dialog and the account application dialog in this file repeat that block, and so do the public notice and online upgrade dialogs. I want the frame defined once so these dialogs look and behave the same and stay that way. They should keep their current titles, sizes and button positions.

Both constructors here contain the same dozen lines. They create a 75×23 button with DialogResult.Cancel, add it to Controls, and make it the CancelButton. Then they set ClientSize, FixedDialog, no maximize or minimize box, CenterParent and the title. Only the title, size, button caption and button position differ. The proxy dialog uses "代理设置", 335×212, "取消(&C)" at (250, 180). The account dialog uses "申请帐号", 340×130, "关闭(&C)" at (255, 98).

I'll move that block into one static helper. It takes the form and those values, and returns the button in case a caller needs it. Neither dialog here needs it. A base dialog class is the other option the code suggests, but these forms set up their own controls in the constructor, and one call is simpler than changing what they inherit from. The proxy dialog keeps its OK button and AcceptButton outside the helper, because only that dialog has one. Controls are still added in the same order: the content or OK button first, then the cancel button.

The public notice and upgrade dialogs should use the same helper, and their btnClose fields can go. The upgrade dialog currently uses CenterScreen, so the shared CenterParent would move it. That one needs a look. To check the change, I'll open each dialog and confirm the title, client size and button spot are unchanged. Escape should close it with DialogResult.Cancel, and Enter in the proxy dialog should still hit OK.